After one takedown, the shared tackle button shows up again in the next takedown zone, but its image stays hidden, so the player sees nothing to press. When the button is offered again, it should be visible and usable in every zone.

When the player enters the zone already crouched and the trigger has not fired yet, TakeDownTrigger calls btnTackle.SetActive(true) and hands the player, police and objectToOpen over to the takedown. Several zones share the same button object. Judging by the test, a finished takedown disables the button's Image component and does not just deactivate the GameObject. SetActive(true) does not touch that Image flag, so in the next zone the button becomes active but stays invisible.

The simplest fix is to turn the Image back on in the same place where the button is shown. That way, whatever hid it, showing it always means it is visible. This needs UnityEngine.UI. I could also change the takedown so it never hides the Image. But the hiding is probably there on purpose while the takedown plays, so I leave it alone. The test should do a takedown in one zone, walk into a second zone that shares btnTackle, and assert that the button's Image is enabled.